The remote document storage service in the corpus manager no longer fits the contracts around it, so it does not build. The storage interface now requires a document's tag definition and external preview info, a context hash, a combined keywords-and-description update, and a row update that carries context segments. The server edit session takes its row edits in serialized form, and the download needs the corpus. The permission and exception-helper types have moved as well. Remote reference documents should download, open and edit exactly as before, against the current interfaces.

Today RetrieveDocument calls RemoteDownloadDocument.DownloadRefDoc with serverUrl and docInfo, and gets back previewFolder and filterConfig. That helper comes from the CorpusProxy namespace, which no longer exists as a namespace. The edit calls go straight to the edit session. SharpUpdateRow passes the row and casts the result. ReplaceRows has a range overload and a diff overload. ReplaceDocument sends every row at once. BeginEditMode is called with no arguments. None of those session signatures match the server contract any more. The keyword update also passes a List where the server manager expects an array.

The fix is to keep the class's public behaviour and adapt each call at its edge. The download now takes the corpus Guid and returns the tag definition and external preview info in place of the filter config. I store both in fields so the interface properties can return them. Whether the old filterConfig field is still read anywhere needs a look. The remaining interface members go into a second part of the class so this file stays about the existing flow, which means the class becomes partial. They are the TagDefinition and ExternalPreviewInfo properties, GetContextHash, UpdateDocumentInfo, and the SharpUpdateRow overload with context. The new usings for Bridarix.Utils and the converter SDK are probably there for the buffer and parameter types that the serialization needs.

The code invites an obvious shortcut: keep three separate paths to the session, one for a range, one for diffs and one for the whole document. I route everything through a single diff path instead, because the session now has only one ReplaceRows that takes bytes. A range becomes a one-element diff. The whole document becomes a range starting at 0 and covering the current row count. The old single-argument SharpUpdateRow serializes the row with null context. The context overload fills in the context. Both use the same serializer, so the two cannot drift apart.

Replacing the whole document has a catch: I now need the row count, and the server cannot provide it. I capture it when the download returns, and a null result counts as 0. The count must also follow every range or diff replace, or a later ReplaceDocument would replace too few or too many rows. The existing null check in ReplaceRows stays useful, since a range replace yields null when the session returns no tags.

BeginEditMode now takes a timestamp. I pass docLastModifiedUTC, which RetrieveDocument sets to DateTime.MinValue because the server-side timestamp is unknown. The server therefore always treats the document as edited. If edit mode can begin before any download, the value there is whatever the field started with, and that is worth checking. The edit right now checks ObjectPermissionType.Edit instead of CorpusPermissions.EditResources. It is still worked out once in the constructor, so later permission changes are still not seen. The server-unavailable test moves to ExceptionHandlerHelper in the common application namespace, and its swallow-or-rethrow logic does not change.

A test should check several things. RetrieveDocument should return the rows and fill in the tag definition and external preview info. After a ReplaceRows that changes the length, ReplaceDocument should replace exactly the current number of rows. The single-argument SharpUpdateRow should produce the same request as the context overload called with nulls. UpdateKeywords should reach the server as an array. Every edit call made before an edit session exists should still throw.